The suit-change test checks that a worn heavy suit survives a save and load, but the load it performs is not the one a player gets. It flips DataManager's static load flag and starts DataManager's private load routine by reflection on the same scene, after waiting a fixed few frames. This ties the test to private names and timing, and proves nothing about a fresh scene reading the save. I want the test to follow a real play-through: start a new free-play game from the loading screen, save, change suits, load the save into a new scene, and find the heavy suit worn again.

Right now `SuitPutOnSetsHeavyFlagAndBatteriesAndIsSaved` builds its world with `GameScene.Build()`. It adds the avatar's body, face parts, camera blend and mouse look inline, then puts on the heavy suit and checks the heavy flag and batteries. To check persistence it calls `InvokeOnSaveData` and reads `PlayerSuit` back with ES2. It then puts on the normal suit and sets `DataManager.isLoadData = true`. It looks up the non-public `Load` method on `DataManager` by reflection and starts it as a coroutine with `false`, then steps six frames of 0.05s. `Dispose` resets `isLoadData`. Everything happens inside one scene and one `DataManager`.

That is the weakness. A loaded game does not rerun `Load` on the live scene. It builds a new scene whose components read the save. So the test passes if the existing `ChangeSuitSystem` can reapply the saved profile in place, which is a different claim from "a saved heavy suit is worn after loading". The reflection call also breaks on any rename or signature change, and the six-frame wait is a guess at how long loading takes. Other tests (the elevator, radio playlist and NPC dialogue ones) have the same problem with hand-fired save and load events, so I am moving them all onto one shared path.

The plan is to start the game with `GameScene.NewFreePlay(false, Body)` and click the loading screen's start button through `ClickStartButton`. Save and load then go through `SaveAndLoad`, which takes a callback that runs between the save and the load. The scene setup has to be repeatable, because the loaded game builds its scene again. So the body, face parts, camera blend and mouse look move into a static `Body(GameScene)` builder, and I pass it in rather than calling it once. `J94_Helmet.Body` is now called with a second argument, `true`. I still need to check what that flag selects and that it gives the player body this test expects.

The saved-profile assertion and the switch to the normal suit move inside the callback. The ES2 read has to happen after the save and before the load. Putting on the normal suit there also checks that changing suits does not quietly rewrite the save file: if it did, loading would bring back the normal suit and the final assertions would catch it. After the load, `ChangeSuitSystem.Instance` and `GameController.Instance` should refer to the new scene's objects. I should confirm that `SaveAndLoad` returns only once loading has finished, so no frame count is left over. The `MouseLook.Instance.locked` wait inside the callback stays, because the suit swap locks the look until its blend ends.

Because each scene now has its own `DataManager`, `Dispose` has to clear the static `DataManager.Instance` instead of `isLoadData`. Otherwise the next test would find a stale singleton. The other migrated tests get the same `Dispose`. With the coroutine call and reflection gone, the `System.Collections` and `System.Reflection` usings can be dropped.

The test should pin down four things. The heavy suit sets the heavy flag and draws energy from a battery in the last slot. The save records `SuitProfile.Heavy`. Putting on the normal suit afterwards clears the heavy flag. After loading into the new scene, `ChangeSuitSystem.Instance.SuitProfile` is `Heavy` and `getHeavySuitWorn()` is true.